The updater hardcodes Windows backslashes when it builds the client root prefix and turns full paths back into manifest-style relative paths. Under a runtime whose directory separator is not a backslash, its "inside the root" checks and the legacy-patch cleanup will not line up with real paths. Separately, the TLS certificate callback only accepts one fixed host. That host does not match the API endpoint configured elsewhere, and it ignores the endpoint override that is now read from the environment. Path handling should follow the platform's separator, and the accepted host should always be the endpoint's host.

`Target` builds `root2` by trimming a literal backslash from the full root path and appending one. It then combines the relative path after turning forward slashes into `Path.DirectorySeparatorChar` and requires the result to start with `root2`. The cleanup routine for obsolete files builds `prefix` the same way, with a literal backslash. Later it cuts `prefix.Length` characters off each found path and swaps backslashes for forward slashes to get `rel`, which it feeds back into `Target` and compares with the original path. On Windows, backslash and `Path.DirectorySeparatorChar` are the same, so nothing breaks there. Where the separator is a forward slash, `GetFullPath` never yields a trailing backslash to trim, and the prefix ends in a character that real paths don't contain. The `StartsWith` check then passes only because the combined path sits under a directory whose name ends in a backslash, and the relative-path derivation for cleanup comes out wrong.

The fix is to use `Path.DirectorySeparatorChar` in all three places: the trim, the appended separator, and the replacement that converts back to forward slashes. I'm not adding a `Path.AltDirectorySeparatorChar` branch or switching to `Path.GetRelativePath`. The code already normalises incoming relative paths with `DirectorySeparatorChar`, and `GetFullPath` produces the primary separator, so matching on that one character keeps the prefix and the full paths consistent. The comment about the trailing separator still holds: the prefix still ends in a separator, so a sibling directory whose name merely begins with the root name is still rejected. The loop that walks parent directories, stopping once `p.Length` falls below `root2.Length`, still depends on `root2` ending in exactly one separator. That remains true.

The certificate callback currently accepts a request only if `RequestUri.Host` equals a literal host string. That literal has drifted from the default in `Api.Endpoint`, and `Api.Endpoint` can now be overridden through the `DRARAREX_ENDPOINT` environment variable. I'll compare against `new Uri(Api.Endpoint).Host`, so one setting decides where requests go and which host the callback accepts. The comment above the callback should refer to `Api.Endpoint`'s host instead of a host "named here". The SHA-256 fingerprint comparison and the `HttpWebRequest` type check stay as they are.

One edge case: if the environment variable holds something `Uri` can't parse, the constructor throws inside the callback. What that does to the pending request depends on how the framework treats exceptions raised from the callback, which still needs a look. Constructing a `Uri` on every callback is cheap enough that caching it isn't worth the extra state. Because `Endpoint` is a static field, caching could also go stale if anything reassigns it.

Callers of `Target` and `LegacyPath` probably need checking too, in case any of them still assumes backslashes. `LegacyPath` in particular is compared for equality with `Target`'s output in the cleanup re-check. If it builds paths differently, that comparison would fail on a non-Windows separator even after this change.

Tests should cover several things. `Target` must accept a nested relative path with forward slashes. It must reject `..` escapes and a sibling directory whose name shares the root's prefix. For a root with and without a trailing separator, it must produce the same `root2`. For cleanup, deriving `rel` from a full path and passing it back through `Target` should return the identical path. Finally, the callback should reject a request whose host differs from the endpoint's host and go on to the fingerprint comparison when the hosts match, both with the default endpoint and with an override set in the environment.